The survival ending popup misbehaves when it is shown more than once in a session. The watched-video state from an earlier ending carries over, and the panel the popup treats as open may not match this run's outcome (new record or plain score). Separately, claiming waiting rewards throws when the request returns no response at all, for example on network failure. Each ending should start clean and failed claims should not throw.

When the popup opens, its setup resets ExtraChiAmount and TotalChiAmount and reads the chi rewards from FinishSurvivalData. It leaves _isVideoWatched untouched, so a video watched in a previous ending still counts as watched the next time. _openedPanel is not chosen there either, so it can point at the panel from the last run. I'll reset _isVideoWatched to false next to the other resets. I'll also set _openedPanel at open time from SurvivalManager.IsHighScore: NewRecordPanel for a high score, ScorePanel otherwise. The code that later uses _openedPanel, such as the show or hide logic, still needs a look to confirm it expects that value.

OnClaimWaitingUserRewardsRequestFinished reads response.StatusCode without a check, and the HTTP callback can pass a null response. I'll use the same null guard the other request handlers are getting, so a null response goes to the failure branch instead of throwing. A test should show two survival endings in a row with the video watched the first time only, and a claim callback that receives a null response.